The payment amount screen shared by the pay-with-points flow comes up empty. The base view controller never builds the amount rows itself and never puts its content on screen. So the user cannot see how much is owed or the most the points are worth, cannot enter another amount, and cannot confirm. The screen should show the amount choice, the maximum available amount, an editable other-amount row, the minimum and a confirm button, all stacked vertically. Typing an amount must reach the points view model without being overwritten by the formatted display value.

Today `DrawFields` removes any old `_mainContentStack`, creates the binding set and a fresh `_maxAvailableAmountLabel`, then builds a new `_mainContentStack`. It never calls any of the row-drawing methods, and it never adds the stack to `View`. Its comment assumes subclasses fill `_fieldsStack` before calling it and says a null entry goes straight into the stack. The subclasses evidently don't do that, so the result is a detached, partly empty stack and a blank screen. The fix belongs in the base: draw the shared rows here, in display order, through `DrawSelectAmount`, `DrawMaxAvailableAmount`, `DrawOtherAmount`, `DrawMinAmount` and `DrawConfirm`. Then build `_fieldsStack` from them and attach `_mainContentStack` to `View` at the end.

One detail shapes how `_fieldsStack` is filled. Passing everything through the `Views` property would be simplest, but going that way calls `RemoveFromSuperview` on the radio row. That detaches the row's inner container and takes its content out. So I give `Views` only the select label and the max label. I append `_otherAmountRadio` and `_confirmButton` with `Stack.AddArrangedSubview` and leave a comment explaining why, so nobody folds them back into `Views`. The ids passed to the first four draw methods are built from `SelectAmount`, with suffixes for the other-amount and minimum rows. Those should be checked against what UI tests look for.

The binding also needs care. `BindOtherAmount` binds `Editor.Text` to `OtherAmount` through the two-decimal converter. The points controller now binds the same editor's text two-way to `vm.Amount`. If both bindings write back from the editor, the typed value would also travel through the formatting converter into `OtherAmount`. I make the base binding `OneWay`, so it only displays, and the subclass's binding owns input. Other subclasses that rely on the editor writing back to `OtherAmount` probably need their own two-way binding, and that still needs a look.

Alongside this, the points amount controller binds the confirm button to `ConfirmClickCommand`. The points view model fills the min and max amounts and navigates to this screen. The review and confirm screens get their layout and command bindings too. Tests should pin down that after `DrawFields` the main stack is a subview of `View`. The fields stack should contain the four rows in order, and the radio row should still hold its editor. Typing into the editor should update `Amount`, and changing `OtherAmount` in the view model should still show in the editor.